ProgramsApplicationExposesTheModelBuiltFromTheNodeClasses runs the program's Main itself, swaps Console.Out and sits in the "Xpo" collection just to check one line of output. The output check belongs with the program-start tests. This test should only check the model that Program builds.

Right now the test in ProgramModelTests finds Security.Program by reflection and invokes its non-public static Main. It redirects Console.Out to a StringWriter while Main runs, then asserts the output contains "Application model: Options, Validation" followed by a newline. Only after that does it build an XafApplication with CreateModelApplication set and check its Model. Running Main in process is why the class joins the "Xpo" collection and why the file needs System.IO. It also swaps the global console, which can race with other tests that write to it.

The licence start tests already launch the program and split its output into lines. They already assert that lines[1] starts with "Modules set up:" after a plain start. So I will assert there that lines[2] equals the application-model line when the arguments are empty. Here I will drop the Main call, the console swap, the Collection attribute and the System.IO import. I will add a comment pointing to ProgramStartTests. The model assertions stay as they are.